When a row in the report's item query fails, for example because ItemKeyId is null, the loader quietly stops and returns only the rows built up to that point. The report then looks complete but is silently truncated. The failure should reach the caller instead.

Right now the loop that builds report rows sits inside a try with a bare catch marked "ignored". Each row reads fields such as GroupId and GroupDescription through GetValueOrFallback, then looks up val.ItemKeyId in GlobalVars.GlobalDictionaryItems with TryGetValue. A null key makes that lookup throw. The catch swallows the exception, the loop stops, and the method returns the partial result. Callers cannot tell a short report from an error.

I'm making the catch rethrow with a plain throw so the original stack trace survives. I'm also updating the comment above the lookup so it no longer says the loop ends quietly. I could skip bad rows or add a null guard, but either would still hide the bad data. The request is that callers see the failure. That means the callers of this method probably need a look, since they never handled exceptions from it before. A test should feed a row with a null ItemKeyId and assert that the exception propagates instead of a truncated list coming back.